In MaxFishDumpPopup, the comma-joined list of fish tank indices sent to the server is built in a local called `array`. It is a string, not an array, so the code reads misleadingly. Give it a name that says what it holds and matches the "fishList" key it is sent under. Behaviour must stay exactly the same.

Right now the sell request in MaxFishDumpPopup loops over `fishs` and appends each `fishtankIDX` to a string called `array`. It puts a comma before every entry except the first. Then it adds that string to the dictionary under "fishList" and sends it with `SendWithDictionary` (11004/1403, callback `OnSell`). The name `array` suggests a collection, but the value is a delimited string. That is confusing next to the key it feeds. I'm renaming the local to `fishList` so the variable and the request key match. This fits the other vague locals I'm renaming across the project, such as `num` and `dictionary2`.

I could switch to `string.Join` or a StringBuilder. I'm not doing that, so this stays a pure rename with no risk of changing the output format or how an empty list comes out. Nothing outside the method refers to this local. A check should confirm the payload stays byte-for-byte the same, including an empty string when `fishs` is empty and no leading or trailing comma.